The old-style atx image component cannot actually load an atx image today. Given a name such as "foo_Dif3" and an optional flip, it should reuse the atx already in the graphic's cache. Otherwise it should open the atx for the base name through the asset manager, cache it, and build a sprite for every Dif entry it holds. Each sprite needs the correct block rectangle, anchor and flip, and a hit rectangle should be recorded for it. A missing atx should be reported and return false, and an empty name should be ignored. Scenes that use these images depend on this.

The component takes a CsGraphic in Initialize, and that graphic carries a CacheManager, an AssetManager and a CanvasInfo. Those are the pieces an atx load needs. What the load path needs from the native side is mostly not reachable from managed code yet. AtxImage has no ImageAttribute field accessor, no constructor taking name, file name and stream, and no FindInfo, get_Item, GetBlockInfoByIndex or MakeResolution. BlockInfo has no wrapper at all. So the first step is to bind those members through field and method lookups by name, rather than by token as the existing AtxImage members are bound, and to add a BlockInfo wrapper whose fields convert implicitly to a Rect.

For the load itself I follow the shape the host expects. I record the requested name and flip in shared static state (Resources.ReferImageFile and ReferFlip). Then I ask the cache for the full name first. If that misses, I strip the "_DifN" suffix and ask the cache for the base name. If that also misses, I build the path "atx/" plus the base, call LocalizedFindInfo, open the asset with TryOpenRead, construct the AtxImage from base name, asset name and stream, store it with SetItem, and dispose the stream. The cache-first order matters: a cached hit must not touch the asset manager at all, which keeps repeated loads cheap.

When the name came from the base atx rather than a specific Dif, I probe every Dif index through ResourcesPathBuilder.PathMake and FindInfo, and make a sprite for each one that exists. That means 999 PathMake calls for the base name, which the test pins so the probing range cannot drift quietly. Each sprite comes from the texture for the atx (TexturePack.Create), cut at the block's rectangle. The anchor comes from the image attribute after MakeResolution. The flip comes from the ImageFlipAttribute, applied through CsImage. I also add a hit rectangle for each sprite, derived from the block size and its difference centre.

There are edge cases. An empty name returns false before any cache lookup. An atx that no asset can supply is reported through DalraDor002 with the message "Atx File Not Found", the call returns false, and nothing is added to RectangleList. I keep the cached-hit path the same as the freshly opened one apart from the opening step, so flips and anchors behave alike either way.

Beyond this component, I add the shared Resources holder with its base sizes, the per-atx texture dictionary and a sprite priority counter. I also add CsImage to own the SpriteRenderer and the flips. The AtxImage additions need checking against the real native signatures, especially the MakeResolution parameter and return types.

The tests build a host with a 1280x720 canvas and one 200x100 block at (640, 360) with difference centre (10, 4), and they stub the native bodies. The cached case must show that ReferImageFile and ReferFlip are set and that the rectangle is exactly (110, -54, -110, 54). It must also show a sprite on the host texture with rect (640, 360, 200, 100), flipX set and pivot (0, 1) for left-top, and no asset manager calls. The opened case must show one cache lookup each for the full and base names, 999 PathMake calls, and the constructor arguments. It must also show that the stored cache item is the constructed instance, that the stream is disposed, and that there are two rectangles for Dif0 and Dif7. The missing case must show the report with that message and that the empty name never reaches GetItem.